The `Players` property on the data model does not build: it refers to provider types that are missing or misnamed. It should return the alias's players, each listed once, when the entry is an alias, and otherwise just the single `Player`. Callers can then enumerate players the same way in both cases.

Today `Players` picks its provider from `IsAlias`, which is simply `AliasPlayers != null`. For aliases it constructs `MultiplePlayerProvider(AliasPlayers)`. Otherwise it constructs `SinglePlayersProvider(Player)`, with a plural name. The data view already has a `SinglePlayerProvider` in `ZenreVex.DataView.Controls` that implements `IPlayersProvider` and holds a `nicknameRoom` field. That makes the plural name look like a stray duplicate. It probably has no matching type to resolve to, and the multiple-player provider also needs a home.

I'd rather reuse the existing control class than write a second single-player provider. I'll make `SinglePlayerProvider` partial and add a constructor that takes a `NicknameRoom`, putting it in a separate part so the main file barely changes. The model then references it by a namespace-qualified name.

For aliases, I'll add a multiple-player provider in `ZenreVex.Common`. It copies the players into a list and returns them with `Distinct`, so an alias that lists the same nickname/room twice still yields it only once. That relies on `NicknameRoom` equality, which still needs a check.

Tests should pin down three things:
- An alias with repeated entries returns each player once.
- A non-alias returns exactly `Player`.
- `IsAlias` still switches purely on `AliasPlayers` being null.